Two helpers are copied in several places: the count of active children with a given tag on a platform, and the check whether a sound is playing. The copies can drift apart. Each should have one definition that the game helpers and the MainGameTests tests share.

Program has private static helpers Shown(platform, tag) and Playing(Sound). Shown counts a platform's transform children whose tag matches and whose gameObject is activeSelf. Playing checks AndroidNativeAudio.streams for the streamId when noLatency is set, and otherwise source.isPlaying. The Game helper class repeats the same noLatency/source logic in Playing(string name). MainGameTests keeps its own copy of Shown. If the audio check changes in one place, the other copy goes stale without any error.

I'll make both Program helpers public rather than move them into a new shared class, since Program already holds them and the others can call in. Game.Playing(name) becomes Program.Playing(Sound(name)). MainGameTests drops its Shown and calls Program.Shown at each use: the potion count range check and the two zero checks. Behaviour should stay the same, so the existing tests should keep passing without changes to what they assert.